The secTelefonyFOP validation section in FormVersion v200 does not compile. Its three properties, kontaktTypTelefonuFOP, kontaktTypTelefonuFOPItemName and ziadatelFOPTelefon, read and write fields that are never declared. The build should succeed, and the properties should store and return their values as they do now.

In secTelefonyFOP, each of the three public string properties uses an expression-bodied getter and setter that point at an underscore-prefixed field. No such fields exist in the class, so the compiler reports missing names for _kontaktTypTelefonuFOP, _kontaktTypTelefonuFOPItemName and _ziadatelFOPTelefon. The smallest fix that keeps the property shape is to declare those three private string fields at the top of the class. Turning them into auto-properties would also work. I keep explicit backing fields because other sections derived from ValidationSectionBase, or the base itself, probably use the same pattern, and code elsewhere may touch the fields directly. That still needs a look.

The fields start out null, which matches the default an auto-property would have. Other section classes in this version may have the same missing declarations, so I want to check them. A simple round-trip test is enough here: set each property and read back the same value. It also confirms the class compiles.